QuestionLoadManager keeps its own public IsLoaded field in addition to StatusManager.IsInitedJsonFile, so there are two separate records of whether the question JSON has loaded, and they could disagree. Have a single source of truth. Also bring the file-name constant in line with the project's private naming style.

Right now the load coroutine in QuestionLoadManager fetches the question list from serverURL plus the file-name constant. When it finishes, it stores questionDataListsArr in statusManager. It then sets both its own public IsLoaded field and the static StatusManager.IsInitedJsonFile to true. Because there are two flags, any other place that sets or resets one of them leaves the other stale. I'll turn IsLoaded into a read-only property that returns StatusManager.IsInitedJsonFile and drop the separate assignment. Callers that read IsLoaded keep working. Any code that writes IsLoaded won't compile any more, so I still need to check usages across the project.

Separately, the private const QUESTION_LIST_FILE_NAME becomes _questionListFileName. That matches the move from upper-case to underscore-camel private names, as in ColorManager's color table. The URL built from it stays the same. A test should check that IsLoaded is false until the JSON is processed and true once IsInitedJsonFile is set.